The contacts-checking code uses redundant `as` casts on values that already have the target type. It also routes `HrGetPropList` through a separate interface variable that serves no purpose. This makes the EV hidden-message path harder to read. Behaviour should stay identical, just with clearer, simpler code.

The contacts folder lookup takes the result of `session.GetDefaultFolder(rdoDefaultFolders.olFolderContacts)` and applies `as RDOFolder` to it. In the EV hidden-message branch, each freshly constructed `MAPIUtils` and `SafeMailItem` is cast with `as` to its own type. `HrGetPropList` is called through an extra `IMAPIUtils` variable obtained by casting `mapiUtils`, and its result is cast `as PropList`. Casting a `new` expression to its own type cannot fail and adds nothing. For the other three casts, I assume the declared types already match, so the assignments would compile without them. That still needs confirming against the interop signatures.

The plan is to drop every such cast. I will call `HrGetPropList(olHM, true)` directly on `mapiUtils` and delete the `olMAPIUtils` local. This only works if `MAPIUtils` exposes that member directly; if it does not, the interface variable has to stay. A silent `null` from `as` could previously hide a type mismatch. With the casts gone, a mismatch becomes a compile error instead. A test should check that propList and the SafeMailItem read-back still behave as before for an EV hidden message.